The balance sheet query does not build cleanly: two different ledger-row classes with the same name sit in the same namespace. The query window also has no proper place to hold a ledger extract pasted from Excel. Both must work so the balance sheet and P&L can be assembled from a pasted extract or from the trial balance.

Right now `MerlegSorok` in this file is the row the balance sheet is built from. It holds the account (`Fokszam`, `Foknev`), its balance sheet line, and the display logic that returns `Visibility.Collapsed`. It also carries a `DatumSzures` date. A second, unrelated `MerlegSorok` sits in another file of the `Ixnenex` namespace with its own fields (`MerlegKod`, `EgyenlegHUF`, `Lenyegesseg`, deviza fields). That second class looks like it was meant for the pasted Excel extract. I remove it and keep this file's class as the one row type that `MerlegSema.Osszeallitas` and the new `MerlegOsszeallitas` work on. They only need the account, debit, credit, code, group and reclassification target. Before dropping `DatumSzures`, I still need to check whether anything else reads it.

For the Excel paste, which `GetExcelClipboardData` handles, I add a separate small row type. It holds `Fokszam`, `Foknev` and nullable `Tartozik`, `Kovetel` and `EgyenlegHUF`. I keep it apart from `MerlegSorok` so empty cells can stay null and the mapping row does not take on paste-only fields. Callers of the old duplicate class still need a look to move them over. The test should check that mapped accounts sum into the right lines, and that a debit-side group is moved to the line named by its `Athelyezes`.